The settings menu lists the interaction key and menu key as two separate top-level rows. They should sit together under one "Key Remap" option, picked as inner choices, so that the whole remap section can be shown or hidden as a unit. The settings report must keep reading the right labels.

The report builds a one-line summary of the open settings menu. It reads the key labels with Label(open, "Interaction Key") and Label(open, "Menu Key"), which are direct children of the settings menu. Once the scene builder nests both key buttons under a new "Key Remap" option, those paths no longer resolve, so the summary would break or show nothing. The simplest fix is to point the lookups at "Key Remap/Interaction Key" and "Key Remap/Menu Key". That probably works because the Label helper takes a relative path through Find, the same way "Auto Scroll/Toggles" is already handled. I won't add a separate Key Remap field to the report, since it is only a container with its own "Label" text.

Other code has to move with this. keyRemapGameObject should now be the container itself, and the menu tests should use the nested paths. The pause-menu case needs care: there, the container is inactive. The report probably only runs when the menu is open with the remap visible, but that still needs a check. A test should pin down that the report line shows the remapped key, for example "Return", after an assignment.